The designer's move and resize hooks have misleading names. ScrollTo moves an object, ZoomBy ends a move, DragHandle starts a handle resize and ReleaseHandle resizes to the pointer. They should be named for what they actually do, so anyone overriding or calling them isn't misled.

In this polyline object, the override called DragHandle runs when a handle drag starts. It calls the base method, then snapshots the polyline's points and its CenterX and CenterY. ResizePoints scales from that snapshot, so repeated drag events don't compound. ReleaseHandle does the opposite of what its name says: it is the per-mouse-move resize toward the pointer. The base class names are misleading. ScrollTo is the move step, ZoomBy finishes a move, and the Begin/End names sit next to these unrelated ones. I'm renaming the base virtuals to BeginResize, ResizeTo, MoveTo and EndMove. Keeping the old names as aliases or wrappers would leave the confusion in place.

Because these are virtual overrides, every subclass has to change at the same time, or C# will reject an override with no matching base member. That covers this file and the other designer objects, including the table and line objects. Call sites in the mouse-down, mouse-move and mouse-up handlers must follow. Comments that name ScrollTo or ZoomBy get updated too. The small forwarding helpers MoveBy and HoverHandle in the connections class look redundant and probably go. I still need to check whether anything calls them. Behaviour must not change. A test should drag a polyline handle across several move events and check that the points scale from the snapshot taken in BeginResize, not cumulatively.